The symbol file dispatcher that picks a parser by file type does not build, so no symbol file (ELF, CDF, CSF, MQTT, SFR or SVD) can be loaded into the symbol browser tree. The dispatcher should build and send each file type to its own parser. The code also needs tests that load a real gcc-built ELF through the dispatcher to prove this works.

The dispatcher imports `Caltalix.Ucprobe.Common.Definitions.FileExtensions` with a plain using directive, as if it were a namespace. The new tests treat it as a type that holds `FileType`, reaching it through `using static`, so the plain import probably does not resolve. The switch cases also name `FileType.ELF`, `FileType.CDF` and so on. The tests use `FileType.ELF_File`, so the enum members very likely carry a `_File` suffix, and those case labels do not exist. The ELF parser has the same problem with `SymbolsDefinitions`, which is a static class imported as a namespace, and it needs the same fix.

I'll switch to `using static` and rename each case label to its `_File` member. I could instead qualify `FileExtensions.FileType` in every case, or add the short names as enum aliases, the way `SymbolType` aliases its kinds. Aliases would leave two names for each file type, and I'd rather callers use the enum's own names. The default path for an unknown format stays as it is: it returns null with parsed false and both dictionaries null. Each case still passes the same out arguments and worker, so only the labels change. Other callers of `FileType` probably need the same renames, and I still need to check them. The tests should show that each format dispatches with parsed true, a non-null unparsed dictionary and a root marked `IsSymbolFile`. For ELF, the globals from the compiled source should appear at the addresses that nm reports.